Two bugs in the renderer need fixing. First, transforming a Lighting set moves the set's own lights along with the copy it returns, so a second transform starts from the wrong place. Second, an entity whose children list holds a WeakReference to another node breaks both the render node tree and event-handler lookup. Transforming should leave the original lights untouched, and a weakly held child should behave like its live target. Both behaviours need tests.

Lighting.Transform takes Lights and calls TransformVector on each light's position in place. The array probably shares the set's own Light objects, so the original lights move as well. Calling it twice with a translation of 5 in z would then push the set's lights further each time. The fix is to build a new Light from each position before transforming, so the returned set owns its copies. Cloning the whole Lighting would do more than is needed. In the test, I transform twice and check that the result is at -5 both times and the set's own light is still at -10.

In the entity code, IRenderNode.Children calls children.ToArray(typeof(IRenderNode)), and EventHandler loops over children cast to IEntity. Both fail when a child is a WeakReference. I'll unwrap a WeakReference to its Target and skip anything that isn't an IRenderNode or IEntity, which also covers a target that has been collected. The test adds a weak reference to a User under a triangle, checks that it is the single child and the event handler, and calls GC.KeepAlive on the user.